The service tool control code has redundant conversions and throwaway temporaries. It calls ToString() on values that are already strings and stores results in locals that are only returned or assigned once. This clutter makes the code harder to read. It should be tidied without changing behaviour.

In the receipt-number handler, randomNumber is already a string, taken from the array returned by SendCommandGetArray("ZK;2"). Calling ToString() on it before adding it to cbReceiptNumber.Items and setting SelectedItem only adds noise. I pass the string directly. The combo box then gets the same value, so items added and selection stay as they are. In the library-version block, the local lib is assigned once and then copied into tbLibVersion.Text. I assign the concatenation straight to the text box. It stays inside the same try, so a GetVersion failure still leaves the box with its previous text, as the comment says.

The same cleanup belongs in the related files. There, LastOrDefault() results get a redundant ToString(), ToList carries a type argument the compiler can infer, and download and upload helpers return their temporaries. One edge case needs care. On a string, ToString() returns the instance itself, but on null it throws, whereas the bare value is just assigned. Behaviour only differs in that null case. A test should confirm that the generated number becomes the selected item and that the version text stays as it was when GetVersion throws.